The generated protobuf serializer code for the sanguoprotocol messages (TeamMember, OneTeam, TeamInfo, BanditInfo, SchoolFieldInfo, SchoolInfo and the rest) is full of casts that do nothing: objects cast to the type they already have, lists cast to the list type they already are, and `as` conversions to the declared type. This noise makes the serializers hard to review. It also suggests failure modes, such as a collection being the wrong concrete type, that cannot happen. Please make these serializers read plainly. The bytes written, the read and merge behaviour, and the exceptions thrown must stay exactly as they are now.

In each Write method, the exact-type guard now casts both `obj.GetType()` and `typeof(...)` to object before comparing them. Sub-message properties such as `kPlayerBase`, `bTroop` and `kBattleInfo` are read through `as` to their own declared types. Repeated fields are enumerated through an explicit cast to `List<T>`, and each element is converted again with `item as T`. On the read side, `kMembers`, `kTeams`, `kHelper` and `kFields` are cast to `List<T>` when they are fetched, and cast a second time inside the do loop even though the local is already that list type.

None of these casts changes anything. The read paths assign the property straight into a `List<T>` local and assign a fresh list back, so the properties have to be declared as `List<T>`. The cast on the write side is an identity cast and cannot throw. The `as` conversions are also identities: a reference of type T stays the same reference, and null stays null. So the null checks on `tmp1`, `tmp2` and `tmp4` behave exactly as before, and a null list element still reaches `Write(tmp2, writer)` as null and fails at `obj.GetType()`. The cast plan is to remove them and keep everything else.

The type guard needs more care. I drop only the left-hand `(object)` and keep `(object)typeof(...)`. A Type compared with an object still binds to reference inequality, so the check keeps its exact semantics: a derived instance still goes to `ThrowUnexpectedSubtype`, and a null `obj` still throws NullReferenceException when it is dereferenced. The sibling serializers compare Type against Type directly, and one uses `object.ReferenceEquals`. I could switch to one of those forms, but for runtime types they behave the same, so I stay with the smallest change that clearly leaves the meaning alone. The companion serializers get the same treatment: redundant `(object)` in reference comparisons, `(int)` and `(bool)` casts on values that already have those types, and casts of `List<T>` to itself.

Everything about the wire format must stay as it is. That covers field numbers and wire types, the skipping of default values such as `iId`, `iType` and `uiSeasonEndTime`, and the bracketing of each nested Write with StartSubItem and EndSubItem. The append-on-read merge must also stay. An existing list is reused, a new one is created only when the property is null, and `fieldNumber` is still captured before the loop so that TryReadFieldHeader consumes only repeats of that field. The comment about the cast to List throwing InvalidCastException for another collection type will describe a cast that no longer exists. It probably needs rewording, so I'll look at it while I'm here.

The edge cases to keep in mind are null sub-messages, which are skipped, null list elements, which still fail, and null lists. A null list still writes nothing, and the reader cannot tell it apart from an empty one. Derived instances still throw before anything is written. The nesting from TeamInfo to OneTeam to TeamMember to the player and troop messages doesn't change, because only redundant casts are touched.

A test should serialize representative instances and compare the bytes with output captured from the current code. Useful instances are a TeamInfo with teams, members, helpers and battle info; a SchoolInfo with fields; and instances where everything is at its default. It should also check that a subclass instance still raises the unexpected-subtype error. For reads, it should deserialize into a reused target and confirm that repeated members, teams, helpers and fields are appended in arrival order.